This browser control no longer fits the reworked GList and the local-file image provider. Their callback shapes have changed, so its image-ready handler and its sub-item drawing callback no longer match. It needs to build and behave as before: thumbnails update and upload progress still draws.

Right now lfip_OnImageReady takes (int, GItem), and DrawGListSubItem takes the list, the item and sub-item indexes, the paint args and a rectangle. The image provider's ready event probably now hands over the item as a plain object, so one provider can serve callers that hold other kinds of items. The list's draw hook now also passes an inList flag, probably so a cell can tell the list apart from some other place it is drawn. The other browser control is getting the same two adjustments, and I am keeping both files consistent.

For the image handler, I take an object and convert it with `as GItem` rather than a hard cast. A foreign item then becomes null instead of throwing. I still need to check that the rest of the handler, including the BeginInvoke re-post and the stale-item check, copes with a null gitem. I also need to confirm that the delegate type used for re-posting matches the new signature. For drawing, I accept inList but do not branch on it. This method only draws the Progress cell of a running upload, and returning false still leaves every other cell to the list. A test should pin down that a non-GItem payload does not throw and that the progress cell renders unchanged.